Ethernet recorders in the LAN list sometimes get the wrong row. When both 10.0.0.1 and 10.0.0.12 are listed, a status update for 10.0.0.1 can land on the 10.0.0.12 row. Adding an address that is already listed also creates a second, duplicate row. Each address should have exactly one row, and every update should reach the row whose address matches exactly.

Every lookup in uxLANList goes through the three-argument FindItemWithText. That overload searches by prefix, so it returns the first row whose text starts with the address. This hits two places: the state-change path that calls DisplayState, and the method that resolves a row from info.IPAddr. In both, 10.0.0.1 can match 10.0.0.12. The comment on the second lookup even admits that duplicate rows resolve to the first one. AddIPAddress never checks for an existing row, so the same address gets added again.

I'll use the four-argument overload with isPrefixSearch set to false, so matching is exact, and apply it at all three call sites. I won't write my own loop over Items. In AddIPAddress, after conManager.Add has rejected malformed input, I return early if an exact match already exists. I guard that check with Items.Count > 0, because I believe FindItemWithText throws on an empty list with start index 0. I still need to check that conManager.Add tolerates a repeated address. Tests should cover these cases: 10.0.0.1 alongside 10.0.0.12 gets its own updates, adding an address twice leaves one row, and the first add to an empty list does not throw.